The Segmentation Profiles command can only create a new profile from a customer layer. Once profiles exist in a project, there is no way to rename or delete them from that command, so misnamed or obsolete profiles pile up. The command should first ask whether to create a new profile or manage the existing ones. Managing should let the user rename or delete profiles at once. It should refuse an empty name, or a name another profile already uses, with a clear message. A renamed profile must still be found wherever profiles are looked up, including by the study book.

Today the wizard's Init opens directly on SegProfileCustomersPage. That page leads to SegProfileBasePage and then SegProfileNamePage, and the profile creator writes the result under the project's "Segmentation Profiles/<name>". Nothing in this wizard ever touches an existing profile, so the only choice the command offers is to make another one. The wizard needs a choice at the front and a management page behind it.

The other wizards already have a main-page/manage-page pattern through BaseMainPage and BaseManagePage, and AddPage takes a parent page and a condition key. I will follow that pattern rather than write a separate command or a hand-made first page. A SegProfilesMainPage becomes the root. Two branches hang off it, keyed on mainPage.PageName + ".Way": the manage page under ItemActions.ManageExistingItems, and the existing customers page under ItemActions.CreateNewItem. The base and name pages stay chained as before. The main page's ItemsFolder is the active project's SegmentationProfilesFolder. A profile has nothing to open, so I hide the "optView" option and the "lbItems" list rather than offer a choice that leads nowhere. The class summary also needs to mention the managed path.

The manage page, SegProfilesManagePage, takes its folder from project.SegmentationProfilesFolder and sets its own group, label and delete-confirmation texts. ItemsActions returns an empty array because rename and delete are already the page's buttons, and there are no per-item actions to add. For renaming, I override ShowRenameDialog. If the user confirms with an empty name, or with a name different from the current one that folder.ItemExists already reports, I show MSG_EMPTY_NAME or MSG_NAME_IN_USE through MsgUtilities.ShowErrorMessage and return Cancel, so nothing gets renamed. The newName != name guard matters: keeping the same name, for instance to change only the comments, must not count as a clash with itself. A cancelled dialog passes through untouched.

RenameItem also needs care. The profile pages and the study book find a profile by its folder's name. So I rename the folder item itself by setting Name on Folder(project).GetItem(itemName, "") before calling base.RenameItem. That way the base behaviour, probably the comments and bookkeeping, still runs. I still need to check exactly what base.RenameItem does, to be sure the two steps don't rename twice or conflict.

Other code has to follow. The existing creation test calls wizard.Start() and then expects the customers page at once. It now needs an extra Next to pass the main page, which probably defaults to creating. The test helper that catches message boxes has to grow as well. It must answer a modal name dialog by filling its text box and pressing OK, and answer message boxes with a chosen result, so that the delete confirmation can be accepted.

A new test should write a few profiles, choose "optManage", and go to the manage page. It should rename one profile and check that the folder now carries the new name. It should try an empty name and an existing profile's name, check that the matching message appears and that nothing changed, then delete one profile after confirming and check it is gone from the profiles folder.